The grid helpers that add grids to a sheet currently bind Sheet, Field and Region to the Builder's same-named types instead of the application-definition model's. They should work on the model's Sheet, Field and Region while still settling the Builder's Clip first, and should keep copying its name, region and rotation onto each grid.

The helpers are declared inside the Builder namespace. C# looks up names in the innermost namespace first, so every unqualified Sheet, Field or Region resolves to a Builder type rather than the model type the grids belong to. Clip and AdvancedCharacterRecognition are different. Those two really are Builder types and have to stay that way. The neighbouring files hit the same shadowing: Clip now spells out ApplicationDefinition.Region and MarkResponseRegion, and the Builder Sheet spells out ApplicationDefinition.Stacker. The record-field extensions are moving up to the model namespace as well.

I could qualify every model reference in this file. But the model names are probably far more common here than the two Builder ones, so I'll move the file into ApplicationDefinition and alias just Clip and AdvancedCharacterRecognition from Builder. One thing to check first: the model must not declare its own Clip or AdvancedCharacterRecognition. An alias that clashes with a member of the enclosing namespace won't compile. Callers in Builder should probably still find these extension methods, because extensions declared in an enclosing namespace are visible there. Callers elsewhere may need a look. A test should add a grid through a helper to a model Sheet. It should then assert that the grid carries the clip's name, region and rotation.